In ProfileScreen, the constant for the scroll threshold where the top panel clamps is called an "offset". That misleads anyone reading the scroll code, because it is actually a normalized scroll position. It sits right beside the header sprite threshold, so the two are easy to mix up. It should be renamed to say what it is, with no change in behaviour.

In OnScrolled, the screen compares normalizedPosition.y against scrollPositionOffset (0.866f). When the value drops below it, the code goes on to check isTopPanelClamped. So the number is a threshold on the normalized scroll position for the top panel, not an offset that gets added to anything. Its neighbour, headerSpriteScrollPosition (0.653f), already follows the "what it governs + ScrollPosition" pattern. Naming this one topPanelScrollPosition makes the pair read consistently. It also makes clear which threshold drives which behaviour.

This is a pure rename. The value 0.866f and the less-than comparison stay exactly as they are. I won't add a comment instead, because the name is what a reader sees at the use site. The constant is private, so the only references to update are inside this class, and here that seems to be the single use in OnScrolled. I'll do a quick search of the file to be sure. No test is needed beyond confirming that clamping still triggers at the same scroll position.